The visual-registration calls in this class use names that no longer match the chart's visual API. They register the text visual and the upper and lower line plotters under a "Security" visual type with an "Insert" operation. The theme import is also written as a namespace import, although Theme is used as a type. Related drawing classes in the data-visualization code are being brought in line at the same time. This one should be too, so it builds and these visuals are added to and removed from the chart correctly.

Right now the method that sets z-indexes on the text visual and the two line plotters, uprLinePlotter and dwnLinePlotter, then passes each one to chart.AdjustVisuals with VisualType.Security and CurdType.Insert. RemoveVisual does the removal side with VisualType.Security and CurdType.Remove. The file also has `using Weldalio.UI.Theme;`, which treats Theme as a namespace. A related file in this change writes it as `using static Weldalio.UI.Theme`, so Theme is probably a static class. The other call sites are converging on VisualType.MainVisual with CurdType.Add and CurdType.Remove, replacing TrendLine, DataPresentor and Del. So these calls probably no longer line up with what AdjustVisuals expects.

The fix is to follow the same convention. I will register all three visuals as VisualType.MainVisual with CurdType.Add and remove them with MainVisual and CurdType.Remove, and switch the import to a static using. The add and remove paths must use the same VisualType. If they differ, removal could look in the wrong layer and leave stale visuals on the chart. I am keeping the z-index assignments, which use TrendCandleZIndexValue.TopIndex, as they are. I could instead keep a distinct category for these overlays, but the sibling handlers are all moving to MainVisual, so a separate category would probably be the odd one out.

I still need to check that nothing else in this file refers to VisualType.Security, CurdType.Insert or CurdType.Del. I also need to check that the static import does not make any existing `Theme.` references ambiguous. A test should add the visual to a chart and check that all three visuals are present. It should then call RemoveVisual and check that none of them remain.